Scene entrance buttons misbehave in three ways. First, when a button has exactly one usable destination, clicking it always goes to the first listed target, even if a different target is the open one or the only way in is through an event scene. Second, a "_locked" variable forces the locked look even when no locked button is assigned. Third, the lock state given at setup does not become the starting lock state. Clicks should reach the reachable scene, and lock handling should stay consistent.

In the click path, when numOptions is 1 the code calls ChangeScene with the location for targetLocationNames[0]. That index is only right when the first target happens to be the open one. If a later target is the open one, or the count of one comes only from an event on a normal scene, the player lands somewhere wrong. GetNumAvailableOptions already hands back the open LocationData through its out parameter, so I reuse it rather than adding a second search. If it returns null, the one option must have come from an event. In that case I walk targetLocationNames, find the first name where GameEventManager.Instance.CheckNormalSceneEventEnterable is true, and resolve its event scene through ImproveInstance.GetEventSceneName. Edge case: if neither step finds anything, ChangeScene gets null. It still needs a look whether ChangeScene tolerates that.

Two smaller fixes. The button-type choice lets the "_locked" variable set LOCKED even when lockedButton is unassigned, which probably leaves nothing usable to show. I gate that override on lockedButton. The setup method assigns locked from _locked but leaves startLocked unchanged, so I assign both. Tests should pin three things. A single open target that is not first in the list is the scene entered. A count that comes only from an event enters the event scene. A lock variable of 1 with no lockedButton does not produce LOCKED.